The test for check V078_752 seeds big-data cells by splicing a hand-written VALUES fragment straight into the SQL text. The cell values should go to the database as proper bound parameters rather than as pasted SQL. That makes the seeding harder to get wrong with quoting, and it lets col_num and cell_value arrive with the right types. The data seeded for parts "9" and "9.1" must stay the same.

Today the local helper Part takes a code and a string of cells such as "(2, '06'), (22, '100'), (23, '10')". It concatenates that string into a single CTE statement. The statement inserts a b2n_big_data_part row, then a b2n_big_data_row for it, then one b2n_big_data_cell per tuple, and returns the part id. Only code and doc are bound, as @p0 and @p1. The cell literals depend on hand quoting, and Postgres has to infer column types from untyped literals in a VALUES list. I want the cells bound as well. I'll change Part's signature to take a short[] of column numbers and a string[] of values, pass them as @p2 and @p3, and turn them into rows with unnest(@p2, @p3) v(n, v). That keeps the single-statement CTE shape I already have and avoids building placeholder lists dynamically or issuing a separate insert per cell.

Using short[] probably matches col_num being a smallint, but I should confirm that the column type and how the provider maps arrays agree. The two arrays must be the same length, because multi-argument unnest pads the shorter one with nulls. The call sites for Id9 and Id91 become parallel arrays carrying the same pairs as before. The test should still pin the resulting left and right values from V078_752 unchanged.